Upload progress messages from the Flickr and Picasa publishers use the FINE status type, while the publishing windows report their steps under a different status kind. Progress updates should appear in the worker log as ordinary status messages, consistent with the other upload steps.

Both upload paths attach progress handlers. The Flickr one listens to OnUploadProgress and computes a percentage from e.Bytes and totalSize. The Picasa one listens to AsyncOperationProgress and uses e.Position, e.CompleteSize and e.ProgressPercentage. Each handler tags its "Uploaded … bytes" message as StatusMessageType.FINE. Elsewhere the callers are moving their "Uploading…" and "Saving ID…" steps from Processing to Status. The new Picasa window follows the same pattern and reports through a WinWorkerLog dialog. So the progress lines are the outliers, and the log probably treats FINE differently from the rest of the run.

I will only switch the message type to Status in both handlers and leave the text and the percentage arithmetic alone. I still need to check whether FINE and Processing are used anywhere else, or whether they should be removed from the StatusMessageType enum. A test should confirm that progress events from both publishers reach the log handler with the Status type.